The method that looks up one dealer telephone record leaves the shared data reader open whenever reading a row or parsing its fields fails, for example when no row exists or a value is not a valid number. Later queries on the same connection object then break. The reader should always be closed, even when the lookup fails.

Right now the method executes cn.cmd1 into cn.rd and calls Read without checking its result. It then parses ID and Dealerid with int.Parse and copies tel into a new DealersTel, and only closes cn.rd at the end. If no row matches, the indexer access throws. A non-numeric value makes int.Parse throw too. Either way the close is skipped and the reader on the shared cn object stays open, which probably blocks the next command that uses that connection.

I'm wrapping the read and the field assignments in try/finally, with cn.rd.Close() in the finally block. A using block doesn't fit because the reader lives on the shared cn field rather than in a local variable. I'm deliberately not swallowing the exception: callers still see the failure, and the return of objname stays after the block. A test should confirm that a lookup for an ID that doesn't exist still throws, and that the reader is closed afterwards so the next query works.